Pages hosted in the WebView2 browser provider cannot reliably reach the default events host object, and they have no way to tell which browser host they run in. Scripts queued before the core exists are also handled inconsistently: a script that has already run immediately is queued again anyway. Pages should get the default host object and a host identifier of 'WebView2' as soon as the core initializes. Queued scripts should run exactly once.

Right now, registering a JavaScript object flagged as the default host object stores it in _JavascriptObjects under "EventsHostObject" and queues some script in _JavascriptsToExecute. If that registration comes before the core is ready, nothing re-applies the built-in host object binding when initialization finishes. I want to remember the binding call itself, a closure over jsBindingName and hostObject that calls _RegisterJavascriptObjectWithBuiltInHostObject. I'll replay it during initialization right after _RegisterAllJavascriptObjects. Keeping a deferred action is simpler than adding another dictionary entry with its own replay path, because only one default host object exists. It also needs a null-conditional call so the case with no default object is safe. In the same init step I'll add a document-created script that sets window.__internal__hostname__ to 'WebView2', so pages can detect the host from the first document onward.

The script-execution method has a bug. It adds the script to _JavascriptsToExecute unconditionally and also executes it when _core.Core is non-null, so anything that later drains the list probably runs it a second time. The script should be queued only when the core is null. Tests should pin three things: a script run after init is not re-queued, a script queued before init runs once, and the hostname global is present on new documents.